The accuracy progress bar at the end of a level fills while the game is paused or slowed, but it then never reaches its done state. The delay after the fill runs on level time, which stands still while paused. Also, the flag effects and sounds sometimes don't fire: when the final frame jumps past the target, for example a target exactly at the star threshold, the star flag is missed. Both should work reliably whatever the time scale.

In COUNTING, _accuracy grows by Time.unscaledDeltaTime times _speed, so the fill keeps going at time scale 0. Reaching the target then sets _timeToEndDelay from Time.timeSinceLevelLoad, and DELAYING compares against that same clock. That clock follows the time scale, so during a pause the comparison probably never passes and the UI never reports done. The fix that fits is to use Time.unscaledTime for both setting and checking the deadline, so the delay after the fill matches the fill itself. The second problem is ordering. The flag waving check requires _accuracy <= TargetAccuracy, and the star flag check probably has the same upper bound. The clamp to TargetAccuracy only happens after those checks. On the frame that crosses the target, _accuracy overshoots, the checks fail, and the next frame starts in DELAYING, so the flag never plays. I clamp at the point of increment with Math.Min, so the crossing frame sits exactly on the target and still satisfies every <= test.

The existing clamp inside the >= TargetAccuracy branch then does nothing extra but does no harm. A test should use a target exactly at the star threshold, 0.8, with time scale 0. It should check that the UI reaches done within the run limit and that the star flag is playing.